Approving a save fails when the save's name contains a space, such as "Site A". The query that reads the save's table breaks on the unquoted name, so those saves cannot be approved. Also, the file pickers in the options window open in an arbitrary folder, not the application's folder. Saves with spaces in their names should approve like any other, and the dialogs should start somewhere predictable.

In the approval path, the options window loads each save with "SELECT * FROM " & dbTableName. It puts the raw table name into the SQL. A name with a space, like "Site A", makes the statement invalid, so approval stops before it reaches the right save. Quoting the name fixes this. The window probably already has a helper for that, Bracket_Name, used in other queries, and I'll use it here. Hand-concatenating brackets would be a second, inconsistent way to quote names. Stripping spaces from save names would break saves that already exist. I should still check whether other queries in this window use unbracketed names, and whether Bracket_Name handles a name that already contains a bracket.

The three OpenFileDialogs in this window, and the export SaveFileDialog, start in whatever folder Windows remembers. I'll set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory so they open in the application's folder. The approval test should create the save as "Site A" instead of "SiteA". It should then assert that the matching save is still found and rewritten as <save>_Approved, with kept tags moved into Equip_Existing and disposed ones removed.